The live race view code that re-sorts entries, restores the lap-tool selection, numbers stacking positions, sets chase groupings and picks camera scenes is hard to read. Nearly every LINQ call and task launch carries explicit delegate and interface casts that add nothing, and a couple of numeric comparisons wrap their operands in conversions that happen anyway. I want these passages tidied into ordinary idiomatic C# so they can be reviewed and maintained more easily. Sorting, selection, stacking numbers, camera triggering and broadcast auto-start must behave exactly as they do today.

Today the sorting routine builds `sortedRaceEntryLiveViewModels` with calls like `Enumerable.OrderBy` and `ThenBy`. Each call casts `this._raceEntryLiveViewModels` to `IEnumerable<RaceEntryLiveViewModel>` and wraps every key selector in `(Func<RaceEntryLiveViewModel, long>)`. In class mode the key is `EventRaceClassSettingsOrderNumber` then `Position` or `OrderNumber`, and outside it the key is `Position` or `OrderNumber` alone. The code then moves rows into place and finds the row whose `Driver?.LID` matches `raceLapsToolDriverLid`, and that `Where` lambda is cast to `Func<…, bool>` as well. `AssignStackingPositions` and `AssignChaseGroupings` cast an array to `IEnumerable` before ordering by `Position`, and the stacking loop writes `(long) num`. The camera code casts `FromPercent` and `ToPercent` to `Decimal`. The broadcast auto-start wraps its lambdas in `(Action)`.

None of these casts does any work. An array and an `ObservableCollection` already satisfy `IEnumerable<T>`, so the extension methods bind without help. A lambda converts to the delegate type that the generic arguments already spell out. An `int` widens to `long` on its own. The fix is to drop the casts and leave the expressions otherwise untouched. I'm not restructuring the queries into a different shape, for example by switching everything to method-chain style or query syntax. That would widen the change and make it harder to confirm nothing moved. Keeping the explicit `Enumerable.ToList`/`OrderBy`/`ThenBy` calls with their generic arguments keeps each line recognisable next to its current form.

Each removed cast needs a check. For `Where`, a single-parameter lambda can only match the `Func<T, bool>` overload, not the indexed one, so resolution doesn't change. For the percentage checks, dropping `(Decimal)` relies on `FromPercent` and `ToPercent` converting implicitly to `decimal`. That holds if they are integral or decimal properties, and probably they are, but I need to look at `RaceCameraSwitchSettingViewModel`. If they turn out to be `double`, the code won't compile, and I'd keep the casts. The inclusive `<=` bounds on both ends stay as they are. So does the rule that every matching range writes in turn, leaving the last one in the file.

`Task.Run` is the one place where a removed cast could change meaning. With `(Action)`, the lambda is forced into the fire-and-forget `Action` overload. Without it, if `LiveDataHelper.StartLiveData` or `AlvedorLiveDataHelper.StartLiveData` returns a `Task`, the compiler picks the `Func<Task>` overload. The outer task would then track the inner one instead of finishing right away. Nobody awaits the result here, so the visible effect is likely nil, but I still need to check both methods' return types before relying on that.

Nothing else should need changing. The `Move` loop stays as it is, and so do the null-safe LID comparison, the `FirstOrDefault` selection and the try/catch around camera focus. The lambda bodies are untouched, so the matching and selection rules carry over unchanged. The explicit generic arguments on `OrderBy<RaceEntryLiveViewModel, long>` stay, and they keep the key type pinned to `long`.

Tests should pin down the current behavior so the cleanup can be shown to be neutral. In class mode the order should be by class order number and then by position, or by `OrderNumber` for `PositionDescClassAsc`. Outside class mode it should be by the single key. After a re-sort the previously selected driver's row should be reselected, and it should become null when that row is gone. Stacking positions should run from 1 upward in position order. Camera ranges should trigger at exactly `FromPercent` and exactly `ToPercent`. Sector matching should pick the first setting with the leader's sector, and do nothing when none matches.